In the test build of the town scene, photo mode can be opened from the market, but its Back icon (first section) and Close icon (result section) do nothing when tapped. The player stays stuck in photo mode and never gets back to the town with the cockpit HUD. Both icons should play their section's closing animation and then hand control back as in the real game, so a test can tap them and see the town again. This matters for coverage of the whole photo flow, including the refused post.

The scene description registers "Menus" with MainMenuController and a "screenShotPrefab" prefab carrying ScreenShotController. It says nothing about the prefab's sections or their icons. The test can therefore reach sec0 and sec1 by sending messages, but a tap on sec0/iconBackGo or sec2/iconCancelGo has no button behaviour behind it. Nothing plays the out-animation, and OutAnimationFinished is never called on the section. Closing photo mode probably relies on that callback, so the prefab is never torn down and the Cockpit does not come back.

I plan to describe those parts of the prefab with PrefabPart. sec0 gets ScreenShot_Sec0 and sec2 gets ScreenShot_Sec2. Each Back or Close icon gets a UIButtonPlayAnimation whose target and eventReceiver both link to its own section. Its clipName is "ScSho_" plus (section + 1) plus "Out", and callWhenFinished is "OutAnimationFinished". The two icons differ only in section index and name, so a small PhotoOutIcon helper builds them and keeps the clip-naming rule in one place. I am going with the button-plus-animation path rather than having the test send OutAnimationFinished directly, so the tap travels the same route as in play. I still need to confirm that clips named ScSho_1Out and ScSho_3Out exist on the sections' Animation. I also need to check that the section scripts really handle OutAnimationFinished.

The test should open photo mode and tap Back, then wait until screenShotPrefab(Clone) is gone and assert that Cockpit exists again. It should also post a picture, cancel the confirmation, and wait for the "写真 003" message. Then it taps sec2's Close and checks the same return to town. The refused post (OK, "写真 002") must still leave pictureUploadCount at 0.